Two save routines delete the target file and create an empty one before handing the finished text to the writer, which already replaces an existing file. The step is redundant, and if the write then fails it leaves an empty file where the previous save was. Saves should touch the file only once.

In both save routines the text is built in full first, so a null field such as `numeri` makes the routine fail before any file work. The file work then runs in three steps: `File.Exists` and `File.Delete`, then `File.Create(percorso).Dispose()`, then `cls_io.scrivi_testo(percorso, testo)`. As I understand it, `scrivi_testo` already overwrites an existing file, which is worth confirming in `Class_io`. If so, the pre-creation does nothing useful. It also opens a gap where a failing write leaves an empty or missing file instead of the old save.

I'd rather drop the pre-creation in both places than keep it and write to a temporary file, since the writer already covers replacement. I'll update the comment so it states that `scrivi_testo` does the replacing, and only once the text is built. The existing test, where `salva_sistema` with null `numeri` returns 1 and leaves "uno.s" unchanged, still pins down the failure case. Saving again under the same name has to keep working.